The close-position order type dropdown offers an entry whose label and value say "LMT" (last price), yet choosing it fills in the upper/lower limit-board price. It should offer, and price by, the limit-board (UpLimit) order type, so the label, value and price agree with the trading panel.

Right now the close-position view model fills ObsOrderType with LMT and DST. The price switch on DefaultOrderType handles LMT under the 涨跌停价 comment. That branch picks the lower limit when closing a long, because that is a sell, and the upper limit when closing a short, because that is a buy. In the trading panel, though, LMT means "send LastPrice for either side" and UpLimit means upper limit for a buy, lower for a sell. So this dialog shows the last-price label but computes board-limit prices. Anything that takes the order type value from here probably reads it as last price too.

The fix is to use OrderType.UpLimit both in the dropdown entry and in the switch case. The label then comes from UpLimit.Description(), and the limit-price logic stays as it is. Renaming the description of LMT would be wrong, because LMT really is last price elsewhere. I still need to check where DefaultOrderType gets its value. A stored or passed-in value of (int)OrderType.LMT would no longer match this case. The DST entry and its branch stay unchanged. A test should check three things: the dropdown lists UpLimit and DST; selecting UpLimit gives the lower limit for a long position and the upper limit for a short; and the label matches UpLimit's description.